The GED templates window can only show and edit existing templates. Users cannot create a new template, for example one based on an existing template's folders. They also cannot delete a template they no longer need. Creating and deleting templates should be possible from the window.

The manager currently saves templates and reports which companies use one, but it has no way to bring a template into being or remove one. I am adding CreateTemplate, which takes a name and an optional base. It creates a new GedTemplate, adds clones of the base root's items (with a null-safe path, so no base or a base with no items yields an empty root) and saves it right away. Saving at once means the folder tree exists on disk before the window selects the template. I am also adding DeleteTemplate, which recursively removes the template's folder under TemplatesPath if it exists and logs the deletion. It does not check which companies use the template, so that check probably belongs elsewhere, and I still need to look at it.

The create and delete commands ask the dialog service and publish created and deleted messages. A test should confirm that the new template's folders exist on disk as a copy of the base, and that after deletion the template's folder is gone and GetLocalTemplates lists only the remaining templates.